The CCITT fax decoder that handles fax-compressed images in PDFs has no test coverage. A regression in Group 3 one-dimensional or Group 4 two-dimensional decoding would go unnoticed until a scanned document renders wrongly. I want small, hand-checkable tests that fix the expected pixel output for both modes.

`CCITTFaxDecoder` already exposes `decodeT41D` and `decodeT6`. Each fills a caller-supplied row buffer from a compressed byte array, with the constructor taking the colour depth, width and row count. The test class checks other decoders, but nothing exercises this one. I want the smallest inputs I can verify by hand: one 8-pixel row with 2 white, 4 black and 2 white pixels, which is 0x3C. In Group 3 that row is the white-2, black-4, white-2 run codes packed MSB first, with zero padding at the end. In Group 4 I encode the same row twice. The first row uses horizontal mode against the implied all-white reference line. The second row copies it with V0 codes. This covers both coding modes, the white starting line and the use of the previous row as reference.

The test project runs on Mono, which also has to load the viewer assembly. When Mono looks for friend assemblies, it reads that assembly's `ThemeInfo` attribute, so the test helper probably needs empty `ThemeInfoAttribute` and `ResourceDictionaryLocation` types alongside the existing `TextBlock` stubs. The assertions compare exact output bytes, so a change in bit order or in how these runs are handled fails the test.